The gift-box test builds its gifts from hand-written JSON whose item objects carry only a type and an amount. The item payload the game now works with also has an "irs" object, so the test's gifts no longer match what the popup gets in play. The fixtures should carry that field, empty, so the receive-and-patch test exercises the real gift shape.

The test ReceivingAGiftPatchesItAndShowsTheListLeft makes two gifts from literal JSON: the one served for receiving (id 2, "Login bonus", ASSET 100) and the first entry of the list handed to popup.Open (id 1, "Welcome", ITEM 3). Both item objects hold only "ity" and "amt". Other parts of the project now work with an "irs" member on the item. I still need to confirm how the Gift model maps it through JsonMapper. If the field is left out, the deserialized item probably ends up with it null, and any code that reads it while showing or patching a gift could fail in a way that has nothing to do with what this test checks.

I add an empty "irs":{} to both fixtures rather than making the code tolerate a missing field. The server's gifts carry the field, and the fixtures should look the same. I leave the ids, messages, types and amounts alone, so the assertions about the patched gift and the remaining list stay valid. The test should still show that receiving gift 2 patches it and leaves gift 1 in the list. An empty object is the smallest form that parses, and any other fixtures built from gift JSON may need the same field.